The sprite command code no longer builds against the current keyboard input API, which has no generic Shift key value, and the `Vector` name is now ambiguous. Shift-queued orders need to build and work again, whichever Shift key the player holds.

`AddCmd` asks `BattleController.keyHandler.IsKeyPressed(Key.Shift)` to decide whether a new order is queued. The WPF `Key` enum offers only `LeftShift` and `RightShift` (and `LeftCtrl`/`RightCtrl`), so this no longer compiles. The same check appears in the build, targeting and selection code. The key handler stores `RightShift` as `LeftShift` and `RightCtrl` as `LeftCtrl`, so testing `Key.LeftShift` here covers both Shift keys. I could test both keys at every call site or read `Keyboard.Modifiers`. I prefer relying on the handler's one flag per key, because the worker loop reads that array rather than WPF keyboard state.

This file imports both `IxdaBex.Helper` and System.Windows namespaces, and both offer a `Vector`. A `Vector = IxdaBex.Helper.Vector` alias keeps the helper type, and other files need the same alias. The `IxdaBex.Data` import probably clashes or is unused, so I'll drop it and confirm the build. At the `cmdQueue.Insert(0, targetCmd)` call I'll add an explicit `(Command)` cast so the call resolves cleanly. A test should check that holding right Shift queues a command exactly as left Shift does.